In the page's OnInitializedAsync, the API result variables have meaningless numbered names (result0, result1, result1a, result2a, result2b) and derived collections are called teams2 and utenti2. The same name result1a is even declared twice, once for a team's users and once inside the group loop. This makes the long loading routine hard to follow and easy to misread when matching an error code to its request. I want every local named after what it fetches, with behaviour, endpoints and error messages left exactly as they are.

OnInitializedAsync chains a series of _apiClient.JsonGetAsync calls. It fetches the cliente, then the users of each team, then for each group its users and its member teams, then for each of those teams their users, and finally the permessi for the cliente. Each result is checked with Success. On failure the method sets _requestError and an error message such as "Errore #4f - Teams del Gruppo" and returns. Otherwise it maps ResponseContentData through _mapper.

The problem is purely readability. The result names carry numbers that look like they should match the error codes but don't consistently. result1 holds the permessi, which fail with "Errore #7", and result0 holds the cliente, which fails with "Errore #1". result1a appears in two separate scopes for the same kind of call. teams2 and utenti2 only exist to avoid clashing with outer names. Someone reading the nested group loop has to scroll back to work out what each one holds.

I'll rename each variable after its content. result0 becomes resCliente, result1 becomes resPermessi, result2a becomes resUtentiGruppo, and result2b becomes resTeamsGruppo. Both result1a declarations become resUtentiTeam, since they are the same "utenti/get-by-team" request. The mapped collections become teamsGruppo and utentiTeam. I'm not extracting a helper for the repeated fetch-check-map pattern, though the code invites one. Each branch sets its own error text and returns from the whole method, so a helper would change control flow. That belongs in a separate change, not a rename.

The one thing to check is scope. Reusing resUtentiTeam in the group loop is only valid if it doesn't overlap the first declaration. C# rejects a local whose name matches one in an enclosing scope. Today result1a already sits in both places and compiles, so the two scopes are probably sibling loop bodies and the same holds for the new name. Still, I'll confirm with a build. The same goes for utentiTeam and teamsGruppo. The outer utenti in the group branch keeps its name, and utentiTeam and teamsGruppo must not collide with anything declared further out in OnInitializedAsync. A build will catch any clash.

Nothing else should move. The endpoints, query dictionaries with teamId and gruppoId, the Disabled filters, the OrderBy on Cognome and Nome, the IsMemberOnly flag, the found accumulation against utenteId, and every error string stay identical. These are method-local variables, so no other file should reference them. I'll still search the page's markup for any of the old names to be sure, since markup could in principle refer to fields but not to these locals.

For verification, a clean build is the main check. If there is any test or manual path that loads this page, it should render the same tree. It should show the same ordering and the same exclusion of disabled users from teams, groups and member teams. A simulated failure of each request should still surface its original "Errore #…" message, which shows that each renamed variable still guards the right request.